Two problems on the vessel image detail view. When an image is saved but the export to the file fails, the failure is only logged and the upload still starts with a missing or partial file. Separately, opening the view for a new image (no existing vessel) loses the parent id that was passed in. Wanted: no upload after a failed export, and the parent id kept for new items.

During initialization, the existing vessel's detail is loaded only on the branch that uses `_parameter.VesselId`. When that branch is not taken, nothing happens, so `_parentId` is never taken from `_parameter.ParentId`. A new item then probably saves with no parent. I add an else branch that checks `_parameter` for null and copies its `ParentId` into `_parentId`. The null check matters because a null parameter probably leads here too. Whether the first branch should also set `_parentId` still needs a look.

In `SaveImage`, the catch logs the exception and then falls through to `SaveVesselDetailImage(filePath)`. Returning from the catch is the smallest fix. The alternative is moving the upload inside the try, but then exceptions thrown by the upload would be logged as export failures. I leave the fire-and-forget upload as it is for now and update the comment so it no longer says the upload runs after a failed export. Tests should cover two things: an export that throws leads to no upload call, and initializing without a vessel but with a parameter keeps ParentId.